Some shared helper classes now use the product's new naming prefix instead of the old "Sila" prefix. These are the combo-box delete-button support, the workspace theme helper and the report frame helper. The item form still calls them by their old names, so it no longer lines up with the rest of the project and will probably fail to build. Its call sites should use the new names. Behaviour must stay exactly the same: clearing combo boxes, row colouring in the grid, and the serial-number print preview with its frame.

The item form uses three shared helpers. CarColor_ButtonClick handles the button clicks for all eight combo boxes, from CarColor through CarHajezName. It asks SilaComboBoxEditDeleteSupport.IsDeleteButton whether the delete button was pressed. If it was, it marks the sender and sends a Delete key press to CarColor_KeyDown. CarColor_Click then calls ConsumeDeleteButtonClick so the click that follows does not open a picker. The grid row-style handler calls SilaWorkspaceThemeHelper.ApplySemanticAppearance after it sets the light-blue back colour for stored cars. The serial-number print routine calls SilaReportFrame.Apply on the printable link, using BuildSerialPrintFrame.

These helpers are being moved to the Velrato prefix across the project. The same switch is happening in other forms. FrmGarmetraAmal, FrmEsalHaraka and FrmProjectVariance all move their calls to VelratoComboBoxEditDeleteSupport, VelratoReportFrame, VelratoWorkspaceThemeHelper and the related service classes. Once the old class names are gone, this form's references will not resolve. The fix is to point each call at the Velrato-prefixed class with the same member name and arguments.

I am leaving some things alone on purpose. The rename here covers only these three helpers. SilaGridPrint.PrepareRightToLeft keeps its name in this form. The other forms also keep SilaGridPrint, SilaBranchMode, FrmSilaErrorDetails and SilaProjectItemStatus. I should not rename those just because they share the prefix, because they are probably not part of this move. I could add alias wrappers under the old names so nothing has to change here. That would leave two names for the same helper and hide any call sites that were missed, so updating each call directly is cleaner.

The logic around these calls stays as it is. The delete-button path still marks the sender first, then calls the key handler with Keys.Delete, then exits. The Click handler still exits early when a pending mark is consumed. In the row-style handler, the sale and reserved checks still set BackColor2 and exit. The store check still sets BackColor to a translucent LightBlue and passes e.Appearance to the theme helper. The print routine still prepares right-to-left layout and sets RightToLeftLayout before it applies the frame, and the default export file name stays the same. I still need to confirm that the Velrato classes expose the same member signatures: IsDeleteButton taking the event args, MarkDeleteButtonClick and ConsumeDeleteButtonClick taking the sender, ApplySemanticAppearance taking an appearance object, and Apply taking a link and a frame. I should also search the rest of the project for leftover references to the three old names.

A compile of the whole solution is the main check, since a missed reference shows up as an unresolved name. Beyond that, a manual or UI-level test should check four things. Pressing a combo box's delete button clears its text and does not open the picker. A normal click still opens the picker. Stored-car rows still get the light-blue, theme-adjusted appearance. The serial-number report still opens in the viewer with its frame and right-to-left layout.